Several slash attacks in the Gardener action code create a hit with a freshly returned id, set its velocity on that id, but then set its damage on whatever hit `obj.s_hit_id[num]` last pointed to. The new slash can end up with the wrong power and some unrelated hit gets changed instead. Each slash should carry its intended power (2 or 3). The swing at the later site should also keep track of the hit it spawns.

In the three slash branches, the code calls Action_hit_appear, keeps the result in a local `hit_id`, and writes `hit.el_vx[hit_id]` and `hit.el_vy[hit_id]` with it. Then it writes `hit.power[obj.s_hit_id[num]]`. `obj.s_hit_id[num]` is probably not refreshed at these sites, so it holds a stale index from an earlier spawn. The power value of 2 or 3 lands on some other hit, and the new slash keeps whatever power it had by default. The simplest fix is to index power with the same `hit_id` used for the velocities. That keeps all three writes on one hit. I prefer this over also assigning `obj.s_hit_id[num]` at those sites, since nothing there needs to remember the slash afterwards.

The swing branch later in the file is a different case. Its Action_hit_appear result is thrown away, yet the object probably relies on `obj.s_hit_id[num]` afterwards, for example to move or remove the hit. So there I store the return value into `obj.s_hit_id[num]`. I still need to check the code that reads `s_hit_id` for that state. A test should spawn each slash after some earlier hit exists and check two things: the new hit's power is 2 or 3, and the earlier hit's power is unchanged.